The path-conversion helper in frmMain carries an odd suffix, `UpdateFilePath_3`. A couple of methods also hold leftover temporaries that do nothing. Tidy these spots so the form's code reads plainly, without changing what the backup/zip flow or the folder picker does.

The helper that rewrites a text into a file path is named `UpdateFilePath_3`. It is unclear what the suffix refers to, and it tells a reader nothing. Its doc comment says the return value is always an empty string and the real text comes back through `result`, so the name should just describe the job: `UpdateFilePath`. The zip routine calls it with `path` as both the input and the ref output. That call site has to follow the rename, and I should search the project for any other callers. The folder-browse method copies `FBD.SelectedPath` into a local `Path` before returning it, which adds nothing, so it can return the property directly. In a `finally` block there is a `string SQL1 = null;` declared and never used, so it can go.

I am deliberately not changing the helper's signature, such as returning the result instead of using `ref`. That would touch every caller and change behaviour, which is beyond a cleanup. The zip flow should keep zipping the data store file and then the Data folder to the same target. The chosen folder path should be returned exactly as before, an empty string included if the dialog is cancelled. A build plus a quick run of the backup path is enough to confirm nothing moved.